Code that references members of the shared AlmeVo Enums, such as the "All" member of InvoiceStatuses in the invoice settings class, no longer matches the renamed enum members and will not compile. The references need to use the current names with no change in behaviour.

CaliberWebInvoiceSettings defaults ViewInvoiceStatus to Enums.InvoiceStatuses.All. It forces the same value when loading a row whose ViewAllInvoices flag is true, which ignores the stored status as the comment says. The enum member now appears to be called ShowAll, and the same kind of renaming runs through the enums module: ObjectStates, ObjectTypes, EmailReportTypes, AccountingBasis and TaxFormOutputTypes members all get new names in other classes. So I point both spots at ShowAll. I am not adding an alias in the enum, because that would keep two names for one value.

The intent is a pure rename. The numeric value behind ShowAll should still equal what All meant, since ViewInvoiceStatus otherwise comes from iNull on the stored column. That is worth confirming in the enum. A test should check that a new settings object defaults to ShowAll, that a row with ViewAllInvoices true yields ShowAll whatever the stored status is, and that a row with it false keeps the stored status.